The WUB install action says the program is installed whenever the bundled kit's executable exists, even if nothing was copied into the tools directory. The install check after copying then passes without proving anything. Only a copy in the tools directory should count as installed.

Right now IsInstalled calls ProgramInstallService.FileExistsAny over every path from ExeCandidates(). That list includes the kit paths as well as the tools-directory copies. So whenever the kit executable exists, the action reports itself installed. The check after the copy step, which throws "Kurulum bitti ama program bulunamadı.", can never fail for that reason either. The existing comment already notes this. I plan to limit IsInstalled to the first two candidates, which I take to be the tools-directory copies. I still need to confirm the order inside ExeCandidates, because the slice depends on it. A separate helper that returns only the tools paths would be less fragile, but the slice keeps the change small.

GetLaunchPath stays on the full list, so launching can still fall back to the kit. The post-copy check now really proves that the copy worked. A test should place only the kit executable and expect IsInstalled to be false. It should then place a file in the tools directory and expect true. It should also check that install throws when the copy produces nothing.